Forms opened from the expense screen are not released after use. The rehber form is not disposed when the service-card branch is skipped, and the dialog shown modally is not disposed after it closes. Over a long session this piles up window handles and resources, so these forms should be freed once they are finished.

In the first handler `frm` is created. Only one branch goes on to reflectively invoke `HizmetKartiAc`. When that branch is skipped, nothing disposes `frm`. In the second spot, `frm.ShowDialog()` returns, and the form stays alive until the finalizer runs. A modal form closed with Close is hidden rather than disposed, so the caller owns the cleanup. I'll add an `else frm.Dispose()` to the first handler and call `frm.Dispose()` right after `ShowDialog` in the second. I won't rework them into `using` blocks. In the first case `frm` is probably still needed on the branch that keeps it, so a `using` would need a closer look at its lifetime. Keeping the edits this small avoids that.

The `FormClosed` handler `frm_FormClosed` runs before `ShowDialog` returns, so disposing afterward doesn't cut it off. Any state it reads should already be captured by then, though I should confirm it doesn't touch the form later. A similar `f.Dispose()` after `ShowDialog` is going into another form. A test would mainly check that the form is disposed once the dialog returns.